When a client drops its connection without a clean goodbye, the TCP server misbehaves. Closing that client by number can throw, leaving it listed as connected. A read error is silently swallowed, so no SOCKET_CLOSED event fires and the entry stays. Sockets are never fully released, so handles leak over time. The client table is also used from several threads at once. Connections should always be cleaned up, with the closed event firing once and no leaked handles.

Today both close paths call Shutdown(SocketShutdown.Both) and then Disconnect(true), and never Close. On a connection the peer has already reset, Shutdown throws a SocketException. In the close-by-number method, that exception escapes before sockets.Remove runs, so the caller gets an error and the dead entry stays in the table. In SocketClosed the entry is removed first. The throw then lands in the outer catch-all, which skips EVENTO(SOCKET_CLOSED), so listeners never hear about it. ReadCallback's catch-all swallows receive failures such as a reset, so that path never reaches SocketClosed at all. Disconnect(true) keeps the socket reusable, and since nothing calls Close, every connection leaks its handle.

I'll wrap only Shutdown and Disconnect in a catch for SocketException, then always Close and remove. I prefer this to checking Connected first, because that state can change between the check and the call. In ReadCallback's catch, I'll pull the workSocket from ar.AsyncState and hand it to SocketClosed, so errors get the same cleanup as a normal close. In SocketClosed, Close has to come after EVENTO. The socket number is probably derived from the handle, and closing first could let a new connection take that number before subscribers handle the old close. All of these callbacks run on pool threads, so the sockets Hashtable becomes Hashtable.Synchronized. The SSL server and the client tables need the same treatment.

Tests should reset a client abruptly and check three things: SOCKET_CLOSED fires once, the entry leaves the table, and closing by number afterwards neither throws nor leaves the entry behind. They should also check that handle counts stay flat across many connect and drop cycles.